In LoadingScript.Layout, the local names tempSize and tempWidth are confusing. They sit next to a field called temp and do not say what they hold, which is half the visible height and width. Rename them so the layout math reads clearly, with no change in behavior.

Layout takes a fixed half-height of 10 and multiplies it by the screen aspect ratio (Screen.width / Screen.height) to get a half-width. It puts the temp label 2 units in from the right edge and 1.5 units up from the bottom. It centers tip horizontally at 0.6 of the half-height below the middle. The comment already calls tempSize "half the visible height", but the temp prefix makes the locals look tied to the temp label, and that is misleading. I'll rename them to halfHeight and halfWidth and update the comment to match.

This is a pure rename. Every expression and constant stays the same, so the positions come out identical, including the x≈15.78, y=-8.5 noted for 16:9. Both locals live only inside this method, so nothing else has to change. A check only needs to confirm that temp and tip land in the same places as before at a couple of aspect ratios.